The local variable holding the XML serializer namespaces for the active CET profile is misspelled "activeProfileNamepaces". The misspelling hurts readability and makes searching harder. Rename it to the correct spelling and keep the serialization behavior exactly as it is.

The method builds an XmlSerializerNamespaces instance and registers two prefixes on it: "xsi", mapped to the XML Schema instance URI, and "noNamespaceSchemaLocation", mapped to "CetControlActiveProfile.xsd". It then hands that instance to FxmXmlSerializer.Serialize together with _dtmProfileHandler.GetActiveProfile() and stores the result in outActiveProfile. The only problem is the local's name, which drops an "s". It is a pure rename. The variable is local to the try block, so its name is visible nowhere outside this method, and I only need to update its declaration and its three uses together.

I am deliberately not touching what gets added to the namespaces or how. This keeps the rename from changing the serialized output. The same misspelling may have been copied into other methods that serialize profiles, so I probably should search the project for "Namepaces" and fix any other occurrences the same way. A test is hardly needed here. At most, an existing serialization test should still pass with identical XML output.